The path-locations table in the logger has misleading local names. The second column header is held in a variable called header_AppVersion, but it reads "Value" and the column shows paths. The singleton of path locaters is held in a variable called uValues, the same name a sibling table uses for an unrelated uStore singleton. Anyone who copies between these table builders can easily mix them up. The names should say what they hold, and they should match the other two-column tables. The output must stay exactly the same.

This method builds a two-column table with "Component Name" and "Value" headers. It first walks lstPathLocaters to find the longest name and value. It then widens each offset to its header when the header is at least as long. After that it pads the header line, adds the divider and writes one padded row per pathLocation. The local holding "Value" is called header_AppVersion, probably left over from a version table. The singletonPathLocaters instance is called uValues, which reads as if it were the uStore singleton that another builder keeps under that exact name.

I am only renaming. header_AppVersion becomes header_AppValue, and uValues becomes pValues, for path locaters, next to rValues and uValues in the sibling builders. I could pull the repeated two-column logic into a shared helper, since the code clearly invites it. But that changes structure across several files, and this pass is meant to be purely cosmetic. The same header rename is going into the other two-column builders, alongside small naming fixes elsewhere, such as deviceTypeLenght. That keeps the tables consistent without touching behaviour.

Every use has to move together: both foreach loops over lstPathLocaters, the width comparison against offsetValue, and the PadRight in the header line. A missed one would fail to compile rather than misbehave, so the compiler catches any stragglers. Nothing semantic changes. The header text, the >= comparison, the totalTableLines arithmetic and the row formatting all stay as they are. A test should build this section from a known set of path locations and compare its lines exactly against the current output. It should cover a case where "Value" is wider than every path, so the header sets the column width.